The acknowledgement-of-receipt flow (ENT-05) in the Entradas module has no end-to-end tests. Nothing checks that acknowledging a received reception shows its line, that closing it with the dock released exports the document to the interface table and returns to the acknowledgement page, or that a reception with nothing received is refused. The notes and temperatures pop-up, which should refuse a non-numeric temperature and save numeric ones on the reception, is also untested. This coverage is wanted so the receiving workflow is checked all the way through. The dock-filter boilerplate that the existing tests copy by hand should be shared while doing this.

Four places in the tests already repeat the same opening: sign in as Usuario, open a menu entry, fill txtIDBodega with "1" and txtIDAnden with a dock, and click a filter button. These are PartidaDesdeElAnden, the no-documents dock test, DocumentosDelAnden and the preingreso test. They differ in three things: the menu text ("Recepción de documentos en andén", "Documentos en andén", "Preingreso"), the button (cmdAplicaFiltro or cmdAceptar) and sometimes the dock (6201 instead of 6200). The ENT-05 tests need the same opening for "Acuse de recibo", which would make a fifth copy. So I am pulling it into one shared helper that takes the menu text and the button name, with the dock defaulting to "6200". It also takes an optional Navegador, because PartidaDesdeElAnden already accepts one from its caller.

One small difference matters. The 6201 test skips SinError right after DesdeMenu, while the others check it. The helper will check after both steps everywhere. That is stricter, and it is fine, because an error page on the menu hop would be a failure anyway. I am keeping the helper parameterised rather than writing one helper per page, since the pages differ only in those three strings.

The new tests need a reception that looks fully received. PorRecibir only sets up the document associated and still to be received. I am building a Recibida setup from DatosPrueba.RecepcionEnAnden("S5", 6200) plus updates. These put DocumentoIngreso and DetalleIngreso in state 3, set CantidadAduana to 10 on the line, and put RecepcionTransporte S5RT1 in state 3. They also insert the RecepcionDoctoIngreso link and a RecepcionDetIngreso row with 10 ordered, received and through customs. This mirrors what the receiving pages probably leave behind. Whether the acknowledgement query needs anything beyond this is something the run will show.

A small AcuseDelAnden helper opens "Acuse de recibo" for dock 6200 and asserts the row "S5DI1 FAC-S5 S5PROV 6200 Ingreso S5". The three tests are these:

1. AcuseReciboCierraLaRecepcion clicks cmdAcuse. It checks the report page ent_ReporteAcuseRecibo.aspx?IDRecepcion=S5RT1 and the received line text. It then fills txtLibera with "SI", clicks cmdCerrar, and asserts two things. The browser lands on ent_AcuseRecibo.aspx?Libera=SI. DocumentoIngresoExportacion holds state 1, origin S5PROV and reference FAC-S5 for S5DI1.
2. AcuseReciboSinDocumentoRecibidoLoDice uses PorRecibir plus only the RecepcionDoctoIngreso link. It expects the message "Debe existir al menos un documento de ingreso recibido parcial o total".
3. AcuseReciboObservacionesGuardaTemperaturas covers the pop-up. The popup is opened by a JavaScript call, so the test first asserts that the page holds "return _ingresaObservacionTransporte('S5RT1')". It then opens ent_AcuseReciboObservaciones.aspx directly. Submitting "frio" as the entry temperature must give "El campo Temp Ingreso debe de ser numerico.". Submitting 4.5 and 6 with a note must give "Informacion agregada.", and the RecepcionTransporte columns must read back as "4.5 6 Sin danos".

Reading the temperatures back with Concat pins down how the values are stored. If the columns are decimal with a fixed scale, the text could come out as "4.50", and the assertion would need adjusting. That is worth checking against the schema.

All the tests keep the EnOtroDominio guard and run inside DatosPrueba.Corre with Limpia, so each starts from clean S5 data. The closing test also writes to the export table, and Limpia probably needs to clear DocumentoIngresoExportacion rows for S5DI1. If it does not yet, it has to be extended wherever it is defined.